Theme files give fractional values such as a width of "0.3". On machines whose locale uses a comma as the decimal separator, such as German, these values are misread or fall back to defaults, and the front end lays out differently. Theme numbers should be read the same way in every culture.

The helper in the theme loader that reads a float attribute calls float.TryParse with only the string. That uses the current culture. Under de-DE the "." in "0.3" is not the decimal separator, so the value is either rejected, which returns the default, or read as something else. Theme XML is a data format, not user input, so parsing should follow the invariant culture no matter what locale the machine runs. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to the existing TryParse call. The fallback to the default for unparsable text stays the same. Other numeric reads in the loader probably need a look to see whether they use this helper.

The test in this test file should pin the behaviour under a comma-decimal culture. It writes a temporary theme folder with width value "0.3" and then switches CurrentCulture to de-DE. It builds a ThemeManager on that folder and asserts that GameListWidth equals 0.3f. A finally block restores the culture and deletes the folder so other tests are unaffected. This file needs a using for System.Globalization.